FuelParameters carries an Index result field that is serialised as an XML attribute on the FuelParameters element, implements the indexed-item interface and takes part in cloning, merging and change notification. This object is not a member of an indexed collection, so the index has no meaning here. It only adds clutter to the saved files and a field that has to be kept in step. Please drop the index from FuelParameters entirely, so that it is no longer created, read, written, copied or reported. All other fuel parameter data should behave exactly as it does now.

Right now FuelParameters declares Framework.DataModel.IHasIndex and keeps a private WithEvents _Index of type DataTypes.ResultIntField. It exposes that field through a read-only Index property marked as a CollectionItem. Both constructors create it: the schema-driven one builds it by name as "Index", and the clone constructor builds it from itemToClone._Index.Schema. When SetDefaults is true it is initialised next to Description. Dispose tears it down, AddChild merges it through IXmlTextSerializable, the XML reader picks it up from the "@Index" attribute, and the writer puts Index="..." on the opening FuelParameters tag. Its DataChangedEvent is also wired into childDataChanged, which means a change to it would bubble up to listeners.

The trouble is that FuelParameters is a single settings object under FuelConsumptionOptions. myParentCollection is that options object, and the schema is looked up as the "FuelParameters" child of it. It is not a row in an indexed list, so the index never says anything useful. I want to remove the concept rather than hide it. One option would be to leave the field alone and just stop writing the attribute. That would leave a half-dead field that still gets constructed, cloned and raises events, and it would still claim IHasIndex to any generic code that looks for indexed items. Removing the interface, the field, the property and every place they are touched keeps the class honest.

So I take IHasIndex off the Implements list and delete the field and the property. I drop its construction in both constructors, its default initialisation and its disposal. I drop its merge in AddChild, the "@Index" read, and its entry in the Handles clause. The opening tag becomes a plain "<FuelParameters>". Description and the vehicle children stay as they are.

There are edge cases to think about. Existing files will still carry an Index attribute on FuelParameters. Once the reader stops selecting "@Index", that attribute is simply ignored, which is what I want, and older files should still load. Going the other way, new files no longer carry the attribute, so anything else that expects it needs a check. That includes a schema or XSD that marks it as required, and any external consumer of the XML. The schema object probably still lists an "Index" child under "FuelParameters". Since nothing asks for it by name any more, it probably won't break anything, but it should be cleaned out of the schema definition so the two agree.

Other code also needs a look. Anything that casts FuelParameters to IHasIndex, or reads .Index on it, will stop compiling or will now fail the cast. That includes generic collection or grid code that treats IHasIndex items specially and UI bindings to an Index column. Those callers have to be found across the project and either changed or shown to never get a FuelParameters. Any reflection over CollectionItem-tagged properties will now see one fewer column, which is intended.

For tests, I want to pin down several things. Writing a FuelParameters produces an opening tag with no Index attribute. Reading XML that still has Index="..." loads without error and keeps Description and the vehicle data intact. A round trip of write then read keeps all remaining values. Cloning and AddChild copy Description and the children correctly. Disposing works without throwing. It is also worth asserting that FuelParameters no longer implements IHasIndex, so a later change can't quietly bring it back.